In the report's NF scenario factor table, the row for the selected scenario should get a highlighted background, but the highlight rule's condition is malformed and never works. The selected scenario's row should be shaded so readers can tell at a glance which scenario is chosen.

The formatting rule ChangeBackgroundIfIsSelectedScenarioNF is bound to the data member "ScenarioFactorsNF.InspectionScenarioFactorDataNFRows". It should paint rows with the teal-ish back colour from FromArgb(181, 221, 218). Its condition is currently "Iif ([IsSelectedScenario])", which gives Iif only one argument. The expression engine expects a condition plus the values for the true and false branches. With one argument the expression is probably invalid or evaluates to nothing, so the rule never applies and no row is highlighted.

I'll supply the missing branches as True and False, so the rule fires exactly when IsSelectedScenario is true. A bare "[IsSelectedScenario]" would likely work too, but keeping the Iif form matches how the condition is written now. I should check whether an NF sibling of this rule has the same malformed condition, and whether a null IsSelectedScenario lands in the False branch as intended. A check should confirm that only the selected scenario's row gets the highlight colour.